On Android, pressing the Back key saves and opens the close dialog repeatedly for as long as the key is held, instead of once per press. Also, after a scene change, the opening transition starts before the new scene has finished loading. Back should act once per press, and the transition should reveal the fully loaded scene.

The Back handler in Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so each frame while it is held calls SaveLoad.I.Save() when SaveLoad.I.isLoaded, sets Time.timeScale to 0 and calls closeDialog.Init() again. Switching to Input.GetKeyDown makes it fire only on the frame of the press. That is the smallest fix, and I prefer it to a manual "already handled" flag. I'm assuming Input still reports key presses while timeScale is 0, which is the Unity behaviour I expect.

In the scene-change coroutine, async.allowSceneActivation is set to true and then the code goes straight on to enable Transition and run transitionOpen. Activation finishes on a later frame, so the open transition can start over a scene that is not ready yet. I'll yield until async.isDone before opening. A test should check that one Back press opens the dialog once, and that the open transition starts only after the load reports done.